The service leaks SharePoint site contexts. Several methods open a site context and never close it, and one opens it twice, so the first is orphaned. Long-running use builds up memory and handles. Other faults sit nearby. The discussion "last updated" sync compares null timestamps when the value has no trailing "Z". A failure while setting moderation status leaves the document library with versioning switched off. The user-validation XML breaks when a display name holds quotes, ampersands or angle brackets. Every context should be released however the method exits, and these paths should behave correctly.

Many methods here create a SiteContext (ctx) inside a try block. They do their work, then catch exceptions to log or rethrow, but no path ever calls ctx.Close(). The request-access getters and setters and UpdateDiscussionLastUpdated all follow this pattern. SqlGetUser has no try at all. The profile method just below it assigns ctx = new SiteContext(...) twice in a row, so the first instance is dropped unclosed every time. Each of these probably holds an SPSite/SPWeb underneath, so the leak grows with every call.

The fix I want is a finally block that closes the context, so cleanup runs on success, on the logged-and-swallowed path and on the rethrow path. In the methods where ctx is declared before the try and assigned inside it, the construction itself can throw, so the finally has to guard with a null check. In SqlGetUser the context is built before any try. I'll wrap the rest of the body, from the SiteUsers lookup through returning sb.ToString(), in try/finally and call ctx.Close() without a check. I could convert everything to using blocks instead, but I'm not sure SiteContext implements IDisposable. It does expose Close, and a finally keeps the existing catch structure untouched. Removing the duplicate construction is the simple fix for the double assignment.

In UpdateDiscussionLastUpdated, sDLU and sMod start as null. They are presumably only filled in when the InnerText ends with "Z", so any other timestamp format leaves them null for the comparison that follows. Seeding them with disLastUpdatedNode.InnerText and modifiedNode.InnerText makes the raw text the default, and the "Z" branch can still overwrite it. The two node values are likely parallel, so I should check that the later code handles both the same way.

In the moderation path, versioning and minor versions are turned off on the library so the status change doesn't create a new version, and then turned back on. If SetModerationStatus throws, the restore never runs and the library stays with versioning off. Putting the restore of bEnableMinorVersions and bEnableVersioning, plus the Update(), in a finally around that single call keeps the library's settings intact whatever happens. Any exception still propagates to the existing handler.

The user-validation string puts sName straight into an attribute value. A name with a quote or an ampersand produces malformed XML for the caller. Escaping it with System.Security.SecurityElement.Escape handles the five XML special characters without bringing in a writer. sName might come back null when validation fails, and Escape returns null for null, so the output matches today in that case.

For testing, I'd check that a context is closed after a normal return and after a forced exception in each touched method. I'd check that the discussion sync compares actual values for timestamps with and without a trailing "Z". I'd check that a throwing SetModerationStatus leaves the library's versioning flags as they were. I'd also check that a display name like O'Brien & "Co" gives parseable XML with the name intact.